Before a quest run starts, nothing fetches the battle cards for that run, and the user state has no place to keep them. It also has no place for the helper the player takes along, or for the values the user had before the last save. The runner needs the three dealt cards, chosen by the server for the quest, so their skills can be used in battle. The result screen needs the old values so it can show what the run changed.

KjUser already keeps the current event, story and quest, and it wraps server calls with CallAPIRoutine. GetEventDetailsRoutine is the pattern: it calls NorvaNoServerKJ and parses the JSON into the event's Quests. Nothing deals battle cards, though. I'll add a routine in the same style that calls NorvaNoServerKJ.Get3Cards and stores the parsed list in a static BattleCards. BaseCard now carries skill data (targets, atk_type, effect_time, recast_time), so the cards are useful once parsed. The server wants a quest number, but CurrentQuest.quest_id is a string id, probably prefixed. I'll strip everything except digits and use int.TryParse, so a null quest or an id without digits gives 0 rather than an exception.

If the response's entry is not a list, I keep the previous BattleCards instead of clearing it. That trade-off deserves a second look. BattleCards starts as an empty list so readers never see null. Friend stays null when no helper is taken.

The Last* fields (exp, player level, stamina, friend count, card count) have to be filled by the save path before it updates the user. Where that happens still needs a look. A test should check that the quest number is parsed from a mixed id, that a missing quest gives 0, and that three cards come back from a list response.